In the import window that works on tblImport2, deleting the checked rows or the rows marked Bad only clears them from the grid when running under Mono. The rows stay in the table, so a later check or save still counts or imports them. Deleted rows must really be gone.

Both delete loops here walk the grid with checkDGVrecord or checkDGVbad. They call DGView.Rows.RemoveAt(i) on a row that is checked or whose status is "Bad", and they only advance i when nothing is removed. Under Mono, RemoveAt on a bound grid drops the visible row but leaves the DataRow in DtsImport.Tables("tblImport2"). Anything that later reads the table still sees the deleted rows. So I'll take the row out of the table itself. The row's DataBoundItem is a DataRowView, and I'll remove its Row from tblImport2. The grid follows through binding, and removing from the source behaves the same on .NET.

The index logic stays the same, because the next row still shifts into position i. The sibling form bound to tblImport has the same loops and its header-row cleanup, and it needs the same fix. Tests should delete Bad rows, re-run the check, and then assert the count label, for example "2/2", and the saved quantities.